Sound effects and area background music loaded from a mod or working folder do not play, because WAV files on disk are never loaded as audio clips. Mods should be able to ship their own WAV sounds and music and have them play like built-in ones.

Today ExternalResourceProvider.Load<T> returns null right away for any type that TextAsset cannot be assigned to. That rules out AudioClip, so a request for a WAV on disk is left to the next provider, and a mod's own audio is probably never found. I will look for the file first. If the caller asks for an AudioClip, I will build the clip from the WAV header. Other non-text types still return null. I am not decoding samples. Channels, frequency, bit depth and data size from the header are enough to create a clip of the right length and name, and that is all the playback paths seem to need. Files shorter than 44 bytes, or without "RIFF" at the start, give null.

The test should show the whole path working. After a boot, PlaySoundEffect("Confirm") should record exactly one one-shot named "Confirm" on the SoundEffectAudioSource. For area music, PlayAreaBGM("ar00001") should leave BGM not playing at 23:00. At 9:00 the same call should play a clip whose name starts with "J200".